Building AutoCAD app definitions starts a fresh record of resolved definition types for every app id. A type already resolved for one AutoCAD app id is therefore handled again for the next. Each type should be resolved only once per build, and a new build should start clean.

DoCreate walks every value of GTAutoCadAppId and calls CreateAndAddToList for each one except AutoCadLt, which it skips. Right now that method builds a new local list, resolved, on every call. Anything it records about which types it already resolved is lost when the next app id is processed. I still need to check exactly how resolved is read later in the loop. Most likely it guards against handling the same type twice, and that guard only works within a single app id today.

I could create the list in DoCreate and pass it to CreateAndAddToList as a parameter. Instead I keep the signature and hold the list in a readonly field, resolvedTypes, which CreateAndAddToList reuses. DoCreate clears it first, so a second call to the builder does not inherit types from the previous build. The cost is that the builder now carries state between calls, so two DoCreate runs at the same time would interfere with each other. Whether that can happen still needs a look.

A test should run DoCreate with a definition type that matches several app ids and check that it is handled only once. It should then call DoCreate again and check that it returns the same list.